In the Finished Reports Designer chat request, several state properties are typed loosely as Object, and the thinking-progress hook is a property that hands back a fresh lambda. Consumers have to cast, or guess the shape. The proposal, definition and result messages should have concrete, initialized types, and thinking lines should be reported by a direct call.

PreparedChatRequest declares FinishedReportProposal, FinishedReportResultMessages and FinishedReportDefinition As Object, with no initial value. Anything reading them has to cast and null-check. ThinkingCallback is a read-only property whose getter builds a new Action(Of String) on every access. That action forwards the status to FinishedReportDesignerBridgitRegistry.ReportProgressAsync with ChatId and FinishedReportDesignerRequestId. The proposal and definition are probably carried as text, and the result messages as a list of lines. I type the first two As String, initialized to "", and make FinishedReportResultMessages a new List(Of String). That matches how FinishedReportRevision and the hints dictionary are already initialized, so no reader sees Nothing. FinishedReportPolicy and FinishedReportVerificationMessages stay as they are.

I turn ThinkingCallback into a Sub(status As String) that calls ReportProgressAsync directly. Callers that invoked the delegate as ThinkingCallback(status) should still compile. Anything that passed it as a delegate value now needs AddressOf, and any code that assigned Object values or tested for Nothing needs updating. I still need to search for both. The returned task is still not awaited, as before. A test should check that the defaults are empty rather than Nothing, and that a thinking line reaches the registry with the request's ChatId and FinishedReportDesignerRequestId.